The pentagonal icon drawings in IconFactory each compute angles as some multiple of Math.PI * 2 / 5. That full-turn expression is written out again and again across the PointHull, KeplerPoinsot, GreatStellatedDodeca, DodecaFaceSpikes and one other five-fold icon case. It makes the geometry harder to read at a glance, and it is easy to mistype in one place. I want these angle calculations expressed more plainly as a fraction of a full turn. The rendered icons must stay exactly as they are.

Several cases in the icon drawing switch lay out five points around a centre. PointHull places five dots at radius 7 around (12, 12). KeplerPoinsot builds five triangles from alternating radii 3 and 9. GreatStellatedDodeca fans five wedges out from (10, 14). DodecaFaceSpikes draws five spikes from (12, 13). One further case draws five spokes between radii 8 and 5 inside a pentagon outline. Each one derives its angle step from Math.PI * 2 / 5, usually offset by -Math.PI / 2 so the first point sits at the top. The half-step cases use (i + 0.5) or (i + .5) times the same quantity.

Nothing is broken. The issue is readability and consistency. "PI * 2 / 5" is a roundabout way of writing one fifth of a turn. It repeats eight times in these cases, and it is the same number every time. Math.Tau is the full-turn constant in .NET and says exactly that, so i * Math.Tau / 5 reads as "i fifths of a turn". I am not adding a local helper or a shared step constant. Each case builds its angle slightly differently: some start at the top, one subtracts 0.6, and some take half-steps. An inline Math.Tau keeps every case self-contained while still removing the noise. I am leaving -Math.PI / 2 alone because a quarter-turn offset reads naturally as it is.

Numerically, Math.Tau is defined as 2π. Precedence doesn't change anything either, because i * Math.PI * 2 / 5 evaluates left to right and so does i * Math.Tau / 5. Floating-point results could in principle differ in the last bit, because i*π*2 and i*τ are rounded differently. Multiplying a double by 2 is exact, though, so (i * π) * 2 equals i * (2π) for these small integer and half-integer multipliers. The final division by 5 then sees the same operand, and the output coordinates should be bit-identical. Even if they weren't, Polar feeds float point coordinates for a 24-pixel-scale icon, so no visible difference is possible.

Math.Tau exists only from .NET 5 onward. I should probably confirm the project's target framework before relying on it. Nothing else in the file needs to change for this, and the fill, spark, detail and shape brushes and pens stay untouched. Other places in the project that write Math.PI * 2 might merit the same treatment for consistency, but that is optional and needs a separate look.

For verification, the most useful check renders each affected ComponentIcon before and after the change and compares the bitmaps pixel for pixel. It should cover PointHull, KeplerPoinsot, GreatStellatedDodeca, DodecaFaceSpikes and the pentagon-spoke case. A smaller unit check could assert that i * Math.Tau / 5 equals i * Math.PI * 2 / 5 for i from 0 to 5, including the half-step values.